The main page keeps reacting to modem info, location status and position changes, and live-upload events in a way that can go wrong. The handlers can probably end up attached more than once, or stay attached while the window is hidden. Each update should be handled exactly once while the page's window is visible. Nothing should be handled while it is hidden. This avoids duplicated UI updates and wasted work in the background.

The view model listens to four sources: ValneTroService.Instance.Modem.ModemInfoGetEvent, the Locator's StatusChanged and PositionChanged, and LiveUploadService.Instance.UploadEvent. As far as I can tell, nothing tracks whether those subscriptions already exist. A repeated "attach" path, such as navigation or a visibility change, probably stacks a duplicate delegate. It also leaves the page working while the window is hidden. I'll put all four behind one routine that takes the wanted state and remembers the current one in a handlersRegistered flag. A request for the state we're already in returns early, so toggling can never double-subscribe. I don't want to scatter += and -= across call sites. I'll subscribe CoreWindow's VisibilityChanged once in the constructor, for the view model's lifetime, and that handler will drive the toggle. This matches what the notification service's Stop does, where the visibility handler is managed separately from the modem handler.

I still need to declare the flag and write MainPageViewModel_VisibilityChanged, probably passing the visible state through. I also need to check the existing places that subscribe these events directly and route them through the new routine. A test should flip visibility repeatedly and check that one modem, location or upload event produces one update while visible and none while hidden. It should also check that two "off" or two "on" requests in a row change nothing.